The setup wizard dialog doesn't work against its current view model. The header title and subtitle come up empty. The welcome page, step content, completion page and footer don't show or hide as the user moves between steps. Back, Continue and the quick-tour option do nothing. The "don't show again" checkbox doesn't save the user's choice. Every binding in the dialog should match what the wizard view model actually exposes, so that a first-run user can get through setup. The subtitle should show the wizard's progress text rather than a step description.

The dialog builds its whole tree in code and wires it up with string-path Bindings: CurrentStepTitle and CurrentStepDescription for the header, IsWelcomeStep and IsCompleteStep for page and footer visibility, CurrentStepContent for the step ContentControl, DontShowOnNewDatabase for the checkbox, and BackCommand, NextCommand and StartTourCommand for the buttons. In Avalonia a path that doesn't resolve on the DataContext doesn't throw. It logs a binding error and leaves the property at its default. That fits every symptom: empty text, all IsVisible bindings stuck, commands null so the buttons are inert, and a checkbox that never writes back.

The cause is a naming mismatch between this view and the wizard view model. As far as I can tell, the view model now names these members StepTitle, ProgressText, IsOnWelcomeScreen, IsOnCompletionScreen, CurrentStepViewModel, DontShowAgain, GoBackCommand, GoNextCommand and TakeQuickTourCommand. Before I rely on that I still need to check each one against the class, including that DontShowAgain is settable so the checkbox's default two-way mode can write to it. The subtitle changes meaning as well as name: it shows ProgressText instead of a per-step description, which is what the task asks for.

I could rename the view model's members back to what the view expects. But other code probably depends on the current names, and the view is the stale side, so fixing the view keeps the change to one file. Another option is to replace the string paths with nameof against the view model type so a future rename breaks the build. The "!" negation prefix used in several paths makes that awkward, and it's a larger restyle than this fix needs, so I'm keeping plain strings. I'm also updating the comments that name these members so they don't point readers at names that no longer exist.

Some bindings I'm leaving alone: CanGoBack on the Back button, CanContinue on Continue, and whatever the skip button and progress dots bind to. I still need to confirm those paths resolve on the view model too, because a mismatch there would fail just as silently. The dot count stays fixed at ten and isn't read from the view model. If the wizard's step count differs, that's a separate issue. For the option buttons built through CreateOptionButton, only the tour command path changes here. The sync button's command path should get the same check.

The visibility logic needs care. The welcome page, step content and completion page share one cell. Step content is hidden only by the negated welcome flag, so on the completion screen it stays visible unless CurrentStepViewModel is null there. That depends on the view model clearing it on completion, and I should look at whether it does, since otherwise two pages overlap. The footer hides on welcome. The dots and the Skip/Continue pair hide on completion, while Back relies on CanGoBack alone.

Because these failures are silent, a test should set a real wizard view model as DataContext in a headless Avalonia setup and assert actual values. On the welcome screen, only the welcome page is visible and the footer and subtitle are hidden. After advancing, the title matches StepTitle, the subtitle matches ProgressText, and step content is visible. On completion, only the completion page shows and the dots and navigation are hidden. The Back, Continue and tour buttons should have non-null commands, and toggling the checkbox should update DontShowAgain. A check that the binding-error log stays empty for this dialog would catch the next rename.